Trailing empty columns in the block grid are counted with the row count as the bound, so the result is only right on square boards. On boards where rows and columns differ, the count should follow the real column count. Otherwise indexing can break or columns get skipped.

In GamePlayUI there are two places that count empty columns from the right for a slice of rows. Both start the column index j at TotalRowCount - 1 and step down while j > 0. For each column they scan rows limit - 1 down to start in _BlockList[i][j] and stop at the first column holding a non-zero _BlockType. Because j is a column index, the bound should be TotalColumnCount. Today this only works when the grid is square. If there are more rows than columns, _BlockList[i][j] probably goes out of range. If there are fewer rows, the rightmost columns are never looked at.

The fix is to bound both loops by TotalColumnCount and correct the comment to match. The GamePlay column-counting loop had the same flaw, and it gets the same bound. I'm keeping the existing j > 0 lower bound, so column 0 is still never checked. A test should use a non-square grid, both wider and taller, with blocks placed near the right edge, and check the trailing-empty-column count.